The per-style painter classes in the toolbar painting namespace have opaque, numbered names: BandPainter3 handles the Office 2003 look and BandPainter2 handles the Internet Explorer look. Every style switch across the toolbar code has to be read alongside a mental lookup table, which slows reviews and makes it easy to call the wrong painter for a style. The classes should carry names that say which ToolbarStyles value they render. Every caller should point to them under those names, and the painting and layout behavior should stay exactly the same for every style.

Throughout this file, the layout-metric properties switch on ToolbarStyles. Each has an Office2000 branch that returns a constant from ToolButtonRenderer, an Office2003 branch that returns a constant from BandPainter3, an IE branch that returns one from BandPainter2, and a zero default. The Office2003 members already have descriptive names such as GradientSpan, FloatingBorderWidth, ToolbarEdgeGap, IconSize, ComboArrowSize and PopupInset. The IE members are numbered LayoutMetric14 through LayoutMetric47. The class names give no hint of which style they belong to. You only learn the mapping by reading the switch labels, and it is easy to get the 2 and 3 backwards.

The class names carry the confusion, so that is where I'll fix it. BandPainter3 becomes Office2003Painter and BandPainter2 becomes IEPainter. These names match the ToolbarStyles values their case labels already use, which keeps the switches self-documenting. I considered also renaming the IE LayoutMetricNN members while I'm here. That would widen the rename to every member reference in every caller and make the change much harder to verify, so I'll keep this pass to the two type names and leave member names alone. That way each reference changes by exactly one token, and the member after the dot stays identical.

Other files use the same switch pattern. There are caption, background and border painting calls such as PaintButtonCaption, DrawCheckedHatch and DrawButtonFrame, grip size getters, tool frame and menu hover painting, floating window frame painting, and static text drawing. All of them have to move in the same step, or the build breaks at every stale reference. The painter class declarations themselves get renamed too. I'll search the project for both old identifiers, including any qualified with the ToolbarPainting namespace, and expect zero hits afterwards. Reflection or string-based lookups by type name would not be caught by the compiler, so that search should cover string literals as well. If anything in the project serializes or resolves these types by name, it still needs a look.

The edge cases are mostly about not changing behavior. The Office2000 branches and the zero default branches stay as they are. The IE branch has some special handling before its highlight call: it adjusts the rectangle for right-to-left and subtracts 5 from the width. That code stays in place, and only the class that receives the call changes. I also need to keep every member pairing intact, for example IconSize with LayoutMetric22 and ComboArrowOffset with LayoutMetric45, because swapping one would silently change a layout value.

I'm going with a plain rename rather than introducing an interface or a style-to-painter lookup. The callers index these classes statically, case by case, and a polymorphic redesign would touch far more than naming. That could come later. Doing the rename first makes such a refactor easier to review.

For tests, the key property is that every metric getter returns the same number for each ToolbarStyles value before and after the rename. A table-driven test over each property and the three styles, plus the default returning 0, pins that down. For the painting paths, I'll check that rendering a band in Office2003 and IE style still reaches the same painter methods. The simplest check is that the project compiles with no remaining references to BandPainter2 or BandPainter3.